In MobMovement, the private field that holds each mob's fixed jitter is called `random`. The name says nothing about what the value does. It also reads almost the same as the `UnityEngine.Random` calls that set it. I'd like the field to have a name that says it is a positional offset added to the shared target, so readers don't mistake it for a fresh random value on every use.

Right now MobMovement sets a private Vector3 named `random` once, after looking up its Transform. The x component is drawn from -0.8 to 0.8 and the z component from -0.9 to 0.9, with y at zero. GetTarget then adds this vector to the shooting target, using either mobGeneratingManager or mobGeneratingManager_Multiplayer depending on isOnlinePlayer. The comment already explains that it is per-mob jitter so a swarm spreads out. The field name hides that, though, and sitting next to `UnityEngine.Random.Range` it looks like a new random draw each frame. I'm naming it `randomOffset`, which keeps the hint that it was randomly chosen and says it is an offset. I'm not touching the value, when it is set, or the ranges.

The field is private and I'm not adding any attribute to it, so code outside the class should not depend on the name. I'll still search the project for other uses to be sure. The uses are the assignment and the two returns in GetTarget, and all three move to the new name. Behaviour stays the same: each mob should still go to target plus its own fixed offset while shooting, and to GetRealStartPosition otherwise. A quick test that the offset stays within its bounds and does not change between frames would confirm that.